The Mx25x066 status register read ignores whether the read succeeded. It then logs and masks statusReg[0] anyway, so a failed bus read can crash with an index error or be compared as if valid. A failed read should instead stop with a clear register-settings error.

Right now the status register check sends the Read Status Register command (0x05) through _api.ReadDataFifo and throws away the returned result. It then passes statusReg to CreateStringFromBuffer and compares the masked bits of statusReg[0] against the expected clear value. When the FIFO read fails, the buffer can be empty or stale. The code then either crashes with an indexing error or decides pass or fail from bytes that never came from the chip. The old comment already says both the status and the length go unchecked.

I'll test .Fail on the ReadDataFifo result and throw a ViperException with ErrorCodes.RegisterSettingsError before anything reads the buffer. That code fits a register-check routine. The same fix is going into the security, status and configuration register reads in the engineer read path, and the OTP read, so the whole algorithm handles failed reads the same way. A test should make the status read fail and assert that RegisterSettingsError is thrown, not an index exception or a wrong mask verdict.